Saving, loading and deleting comparison preferences fails when the program runs under Mono, because the Internet cache folder it uses to find its Temp folder comes back empty there. Preferences should work under Mono as they do on Windows, and the Windows location must stay exactly as it is.

Today the preference save, load and delete handlers call Environment.GetFolderPath(SpecialFolder.InternetCache). They then cut at the last backslash and append "\Temp\". Under Mono that folder is "", so LastIndexOf returns -1 and Substring(0, -1) throws before Option.xml is touched. The same derivation is repeated in the report, merge and file-selection code, and CommonDesktopDirectory has the same empty-string problem elsewhere. I will route every one of these calls through one General helper. When the real path is not empty, it returns it untouched, so Windows behaviour does not change. Otherwise it returns LocalApplicationData plus "\CompareDocs\" plus the folder name. I keep the backslash so the existing parent-plus-Temp logic still works unchanged.

I prefer this to rewriting each site with Path.Combine. The comments insist these sites derive the same folder and must stay in step, and one helper keeps them in step. A test should check two things: a non-empty system path passes through unchanged, and an empty one yields LocalApplicationData\CompareDocs\InternetCache. Whether the backslash-joined path resolves sensibly on a non-Windows file system still needs a look. So does whether that folder exists before these handlers write Option.xml.